The hatch settings code compares its stored fill type and fill-type determination against bare numbers like 0, 1 and 2. Nobody reading the `BuildingMaterial`, `FillPattern` or category getters can tell which hatch kind or determination each number means. The same magic-number style also appears in the wall structure-type text. These comparisons should read as named hatch types and determinations, and the behaviour must stay exactly the same.

Right now the `BuildingMaterial` getter returns `mBuildingMaterial` only when `mFillType == 1`. `FillPattern` returns only when `mFillType == 0`. The category getter returns null if `mFillType` has no value. When the fill type is 0 it switches on `mDetermination`: 0 maps to the Drafting resource string, 1 to Cut and 2 to Cover. The comments say "FillType is 1" and "FillType is 0", so what the numbers mean lives in comments, not in the code.

I'll replace each literal with the matching enum member cast to int: `HatchType.SingleFill`, `HatchType.BuildingMaterialCutFill`, and `FillTypeDetermination.BySize`, `BySurfaceAndInternalPathEdges` and `ByAttributes`. The fields are nullable ints, so I keep them as they are and cast the enum. That keeps null handling unchanged, because `mFillType == (int)...` still evaluates to false for null. Changing the field types would ripple into whatever populates them, which is more than this cleanup needs. I still need to confirm that each enum member's underlying value equals the literal it replaces. The wall structure-type text gets the same treatment with `AC_Wall_Types.STRAIGHT`. A test should pin the getters for fill types 0, 1 and null and for determinations 0, 1, 2 and an unmapped value, and show the results are the same as before.